The warehouse edit page, like the department, employee and other base-type edit pages, uses its own private names for the page status: read-only view, new add, modify-data view, code modify and modify-child. Each page names the same modes differently, so a caller that opens several of these editors has to know each page's vocabulary. The goal is for every base-type editor to use one shared set of status names, with the warehouse page reading the same as its siblings. Every mode must keep exactly its current behaviour: load, focus, custom fields and save path.

In KtypeEditAction the `status` field defaults to `BaseTypePageStatus.ReadOnlyView`. The rest of the class branches on `NewAdd`, `ModifyDataView`, `CodeModify` and `ModifyChild`. Initialize only skips the "ktypeinfo" server-context check for `NewAdd`. InitForm and DoFormLoaded focus UserCode for the modify and read-only modes and Fullname otherwise. The save switch sends `NewAdd`, `CodeModify` and `ModifyChild` down the create path, `ModifyDataView` to SaveKtypeDataModify, and `ReadOnlyView` straight to `Form.DoOk()`. The sibling editors for departments, employees and the rtype page reach the same enum through different names such as Create/Edit/Normal, New/NewCopy/SaveAs, and Save/CreateNext/MultipleEdit. The enum has become a pile of per-page aliases, and nobody can tell which names mean the same mode.

The fix is to settle on one vocabulary across all the editors and rewrite each page against it: Add, Copy, ClassfiyAdd, Modify and View. For this page the mapping follows from what each branch does. `NewAdd` becomes Add. `ModifyDataView` becomes Modify. `ReadOnlyView` becomes View, since it only calls DoOk and blocks the Fullname and UserCode change handlers. `CodeModify` becomes Copy, which already sits in the create group, and its inline comment calls it a flexible add. `ModifyChild` becomes ClassfiyAdd, because it creates a record under a parent and then refreshes the parent's cache. The spelling of ClassfiyAdd looks odd, but the other editors are switching to it too, so I keep it as it is. Correcting it here alone would break the point of sharing names.

I could have added these names as further aliases to the enum and left the pages alone. That would make the clutter worse, not better. Renaming at the use sites makes every editor read the same, and the leftover names can probably go from the enum once no file uses them. I still need to check whether any other code refers to them.

The behaviour-sensitive spots need care. The comment on the stock-location checks says Copy skips them, so its wording moves to the new name. The `ksonnum` check that disables UseStockLocation must stay tied to Modify, both in InitForm and in BeloneMen_Change. KTypeIdIsUsed still only locks BeloneMen in Modify. The parent-cache refresh after a classified add still trims the last five characters of `typeIDR` when it is longer than five. The default status still has to mean read-only, so it becomes View. Custom-field loading stays skipped only for Add, and SetFormData still clears the form only for Add.

Outside this class, every caller that sets the page status or passes it in has to use the new names. So do the other editors that aren't in front of me here. If any caller relies on the enum's numeric values rather than its names, I need to confirm that the surviving members keep the values the callers expect. If the old aliases shared values, collapsing them could shift what a stored or serialized integer means.

Tests should drive the action through each status and pin down the outcomes. Add and Copy call the create path with `parid` set, and Copy skips the ksonnum and stock-location checks. ClassfiyAdd also invalidates and updates the parent ktype cache entry. Modify calls SaveKtypeDataModify with `typeid` and disables UseStockLocation when `ksonnum` is above zero. View leaves Fullname and UserCode untouched on change and just closes with DoOk. A default-constructed action should behave as View.